Several test classes each set up their own company by fixed CNPJ, and they do it in different ways. Some always save the company and then expect exactly one. Others only release it when it is new. On a database left over from an earlier run, these tests can break or behave unevenly. Every test should get a single, released company for its CNPJ, whether or not it already exists.

Right now the Banco setup looks the company up with FirstOrDefault. It saves it if it is missing, reads it back with First and always calls desbloqueiaCnpj. Other tests, such as ProdutosNegativosListaASaidaSemSaldo, DemoRecusaATrigesimaPrimeiraNotaDoAno and the fixture for 45612378000184, call Salvar without checking, then Get(...).Single(). On a second run against the same database they probably hit a duplicate or a failing Single. empresaComMovimento does check, but it only calls desbloqueiaCnpj when it creates the company. I'll lift the Banco logic into one public static helper, EmpresaLiberada(cnpj). It finds or saves the company, asserts on RetornaInconsistencia after saving, always releases it and returns it. All these callers then go through that helper. I'll use SingleOrDefault and Single instead of First, so duplicate rows for a CNPJ fail loudly instead of hiding.

empresaComMovimento still needs to know whether the company is new, because it seeds data only then. So it has to compute that flag with a count before calling the helper, not after. Releasing on every call assumes desbloqueiaCnpj can safely run twice on the same company; that still needs a look. The main check is running the suite twice in a row against the same database. Each of these tests should pass both times, and the seeding in empresaComMovimento should happen only once.